The Licence tab no longer builds: the licensing status now calls a finished trial "TrialEnded" instead of "TrialExpired". When a trial has ended, the tab should still show the type as Trial and show the trial's end date, just as it did before.

Two places in LicenseViewModel match on LicenseStatus.Trial or LicenseStatus.TrialExpired. TypeText uses the match to return Lic_Trial. The expiry text uses it, together with a TrialEndsUtc value, to format the end date, and adds the Lic_DaysLeft suffix only when the status is exactly Trial. Because the status member is now named TrialEnded, both matches refer to a name that no longer exists, so the build breaks. I'll point both matches at TrialEnded and leave the logic alone. I won't route the ended case through the catch-all arm of TypeText. That arm returns Lic_Licence or a dash depending on LicenceId, so an ended trial would silently stop being labelled a trial.

Other code in the project probably still uses the old name, for example the licence window or strings keyed on it, and that needs a search. A test should check that a TrialEnded state with an end date gets the Lic_Trial type text and the end date with no days-left suffix. Trial should still get the suffix.